When an administrator opens the department assignment dialog for a user's existing assignment, picks a different department and saves, the assignment list gains an extra row. The old assignment stays and the new one is added next to it. The user ends up assigned to both departments, and the administrator has to find and delete the stale entry by hand. Choosing another department for an existing assignment should replace that assignment, so the user keeps exactly one entry, now pointing at the newly chosen department. This needs a regression test so it stays fixed.

The department assignment dialog, BenutzerAbteilungzuweisungsDialog, is handed the entry being edited through CurrentAbteilungBenutzerEintrag, an Abteilung_BenutzerDTO built from location, department and profile. It is also handed the user's whole assignment table through AbteilungBenutzerZuweisungDT. On save, it probably locates the row to change by the department currently chosen in ucmbAbteilung and not by the entry it was opened for. When that department is new, no row matches, so a new row gets appended and the original one survives. The fix probably belongs in the dialog's save path: find the row that matches the entry being edited and overwrite its department. It should not key the lookup on the new selection. I still need to check exactly how the dialog matches rows.

I want to pin this down at the level the administrator sees, through the real dialog. A test that only calls the facade would not catch it, because the facade never touches the dialog's in-memory table. Running as root through the existing AlsRoot helper, I create a fresh department with SpeichereAbteilung. A new GUID keeps it distinct from whatever the seed data holds. I then load the assignments of the seeded test user and assert there is exactly one row to start from. That way the end state is meaningful.

Next I open the dialog with that row as the current entry. The DTO's first argument is null because the test does not take it from the row. I give it the test Mandant and the loaded table, then show it. I select the new department in ucmbAbteilung by matching ValueListItem.DataValue, which needs Infragistics.Win. I press the SPEICHER tool using the Werkzeug helper from the host connection tests. The DataTable/DataRow handling needs System.Data.

The assertion is that the same table still holds exactly one row, and that its Abteilung_ID is the new department. Checking only the row count would miss a save that does nothing. Checking only that the new department appears would miss a duplicate row. I assert against the table passed in rather than reloading from the database, because the table passed in is what the dialog edits.